Swipe-enabled RecyclerView adapters fail at setup with "adapter should implement the SwipeAdapterInterface" even though they implement our swipe adapter interface. The item manager checks for the item-manager interface instead of the adapter interface. Adapters that implement the adapter interface should be accepted so swipe rows work.

In both places where the item manager receives an adapter, it checks `adapter is ISwipeItemMangerInterface` and throws IllegalArgumentException when the check fails. The comment above the first check says GetSwipeLayoutId casts the adapter to the swipe adapter interface to find the layout id. So the check tests the wrong contract. An adapter that only implements our SwipeAdapterInterface is rejected, and an adapter that happens to implement the manager interface passes and then probably fails later in that cast. The fix is to test for ISwipeAdapterInterface in both checks, which is also what the error message already names.

For that to work, our own SwipeAdapterInterface has to extend the binding's Com.Norderel.Swipe.Interfaces.ISwipeAdapterInterface, since that is the type being tested. Existing adapters may then need to implement any members the binding interface requires, which still needs a look. A test should confirm that an adapter implementing only SwipeAdapterInterface passes both checks, and that an adapter implementing neither interface still throws.